The customer refund flow in the app has no end-to-end test of a refund that is saved first and approved later. A user can add a refund line for a customer paid in Cash, choose "Save And Close", and see the refund in the list as a draft. They then expect to open that same refund from the list and approve it from its form. We need a UI-level test covering this path, so that approving a previously saved refund keeps working and ends up in the list as approved with the right amount.

The existing UI tests in this suite drive the app through AppSession: they sign in, seed books with helpers such as Books.CashAccount and Books.Masters, open list views, tap commands and wait on view models. The nearby tests cover listing and deleting settlements, but none of them reopens a draft customer refund and approves it from the form. So I am adding a test rather than changing app code. The companion test for purchase invoices follows the same two-stage shape: save, then open from the list and approve.

The test builds a refund the way a user would. It opens "Customer Refunds", taps AddCommand, waits until CustomerList holds the one seeded customer and selects it. It then opens the detail line, picks the "Cash" payment mode through PaymentModeChangeCommand and waits for SelectedAccount to become "Cash in hand". Next it sets Amount to 25, saves the line, and uses the "Save And Close" menu item. The list should then show exactly one refund with status Draft. The second stage taps that record through CustomerRefundTappedCommand. Before choosing "Approve" it waits until the form has loaded an Id greater than zero and is no longer busy, because the menu could otherwise act on a half-loaded refund.

The final assertion must check more than the status. The list should return to exactly one record, with status Approved and Amount 25. That shows the approve action updated the saved refund and did not create a second one or drop the amount. The menu helpers are called as Books.Menu and Sales.Menu, and both should find toolbar items by their text. It is probably worth confirming the form offers an "Approve" item for draft refunds.